The logic that turns a Mono combo cell's displayed entry name back into its stored value is written out twice: once when a symbology setting changes, and once when rows are saved. The two copies have already drifted apart. I want a single shared mapping so both paths resolve the same value, and future fixes only need to happen in one place.

Mono's DataGridViewComboBoxCell holds the chosen entry's display text, not its value. Two places correct for this. In the "/Symbology/" branch of the change handler, the code casts the cell, checks DataSource, and loops over the AddValue entries with no break, so every match overwrites cellValue and later entries are compared against that overwritten value. In the save loop, an else-if does the same search but breaks on the first match. I'll move this into one static helper that takes the cell and the current text. It returns the first matching entry's Value, or the text unchanged for any non-combo cell or a combo without a DataSource. Because of that fallback, the save path can use a plain else instead of the combo type check. Nothing changes for checked-listbox cells, which keep their OrignalValue branch.

The one real edge case is an entry whose Display equals the Value of an earlier matched entry. The symbology path stops feeding one match's value into the later comparisons. I accept that so both paths agree. While I'm doing this, the repeated portrait-mode mismatch settling after GetCfgData and Merge gets the same treatment. Tests should cover a combo with a matching entry, a missing match, a null DataSource, a non-combo cell, and duplicate Display values resolving to the first entry.